If a second asset-bundle check finishes on the download title screen while an earlier download is still running, it starts another download on top of the first. It also adds to the progress total and replaces the pending download step. The running download should finish on its own, with its progress unchanged.

At present the bundle-check completion path always does three things: it adds m_downloadList.Count to downloadMax, it sets DownloadStateAction to DownloadAssetBundle, and it updates the bar. Separately, the point that resets m_isUsingDownloadBar calls DownloadAssetBundle unconditionally. When m_isUserDataDownloading is already true from an earlier check, both paths act as if nothing were in flight. A second DownloadAssetBundle can then start and overlap the first, and the total counts the list again. I'll guard both with !m_isUserDataDownloading. I'd rather skip the work than cancel and restart, because the running download already owns its step and its progress count.

UpdateBar still runs in either case, so the bar keeps showing the current count against the existing max. I'll rewrite the comment on downloadMax to say that an earlier download keeps its own step. The agreement-popup branch that follows is left as it is. A test should trigger a second check while the flag is set and assert that only one download starts, that downloadMax does not grow, and that DownloadStateAction is unchanged. It should also confirm that when the flag is clear the behaviour is the same as before.